When the phone system reports a call in its signalling state with the caller-side (outgoing) flag set, the softphone call should show RingingCampedon. Today this only happens if the incoming and outgoing flags are both set. A caller-side ring with only the outgoing flag leaves the state unchanged. Incoming calls ringing in that state must still show Ringing.

In the signalling_OnCallChange handler of ATTSoftphoneCallBase, the branch that sets CallState.RingingCampedon currently needs both CSA_INCALL and CSA_OUTCALL in a_flags. That condition is too strict. A caller-side ring arrives as CS_SIGNALLING with only CSA_OUTCALL, so it never reaches this branch and the call keeps its earlier state. I want the branch to depend on the signalling state in a_state together with the outgoing flag, and to stop depending on the incall flag. A CSA_INCALL-only signalling change then still does not qualify for camped-on. The earlier branches, including the ringback one that sets ConnectingRingback, come first and stay as they are.

The test calls the non-public signalling_OnCallChange through reflection on an outgoing call in a SoftphoneIceLink engine. It passes CS_SIGNALLING as the new state and CS_DIALING as the previous one. With CSA_OUTCALL it expects RingingCampedon. With CSA_INCALL it expects Ringing, which probably comes from an earlier branch I still need to check. It creates a new call for each case and disposes of it afterwards.